The DOCX loader's layout code calls helpers with opaque two-letter names such as mw, ld and nn. That makes the style, numbering and paragraph-border paths hard to read and review. Callers should use descriptive names that say what each helper does, and rendering behaviour must stay exactly the same.

Three helpers are at stake. In sp, when a paragraph style is applied, the style's run properties go into docxInfo.docxRunPr through mw. In su, field text for upper- and lower-letter numbering formats is built with ld, where the bool picks the case. In ti, nn computes the paragraph border rectangle, and any result other than 1 makes ti return early without drawing. mw copies run properties, ld turns a number into letters, and nn gets the border rectangle. I'm renaming them to CopyRunProperties, ToAlphabeticNumber and GetParagraphBorderRect. A wrapper or alias would leave both names in use, so a straight rename is cleaner.

The same helpers are called elsewhere. tj uses mw, mu and nn, plus the type checks mh and mi. Those calls, and the definitions themselves, have to be renamed together or the build breaks. A full solution build is the main check. I should also confirm that the letter-numbering output and the border-return path (only a result of 1 draws a border) are unchanged. The comment in ti that still says "nn" needs updating too.